The Att13a row validation reports "Ista davčna številka se ne sme ponoviti v več vrsticah" whenever two rows both have no tax number, as if the number were duplicated. Only real duplicates should be flagged. Also, if row checks throw in electronic mode, the external data manager stays open.

Today the row loop over Att13a.TableA compares every Row with every other Row2 using Row.TaxNo == Row2.TaxNo. Two rows with a null TaxNo compare equal there, so rows that simply lack a tax number get a duplicate-number error, which the existing comment even admits. I'll require Row.TaxNo to be non-null before comparing. Row2.TaxNo being null then can't match anyway. Missing tax numbers are probably reported by a separate required-field check, so skipping them here shouldn't hide anything. I'll update the comment. With three rows sharing a number, each row still collects two errors, and I'm not changing that.

Separately, EeofDataManager.Close() only runs after the loop finishes normally. Any exception from a row check skips it and leaves the connection open. I'll wrap the loop in try/finally and move the existing close condition into the finally. Tests should check that two rows with null TaxNo get no TaxNo error, that two equal numbers still do, and that Close happens when a check throws.